In the layer command class CurOnThwLckUlkMch, several local variables have names that say they hold object IDs when they actually hold opened objects. One is a LayerTable named layerTableId, another a LayerTableRecord named layerEntId, another a new record named layerRecId. A reader can easily take these for ObjectIds and misjudge what a call such as Add or AddNewlyCreatedDBObject receives. The names should match what the variables hold, so the LAYON/LAYTHW, match-layer and layer-name prompt code is easier to read and maintain. Behaviour must not change.

In this class the local names often end in "Id" even when the value is an opened database object. In the LAYON and LAYTHW branches, `layerTableId` is the `LayerTable` returned by `tr.GetObject(dbAOn.LayerTableId, ...)` and then enumerated for `layRecId`. The same misnaming appears in the block that opens `Db.LayerTableId` and walks its records. In the selection check, `layerEntId` is the `LayerTableRecord` opened from `entFirst.LayerId`, and its `IsHidden` is tested. In the layer-name prompt, `layerRecId` is a freshly constructed `LayerTableRecord`. Its `Name` is set to validate the typed string, and it may later go to `LayerTable.Add` and `tr.AddNewlyCreatedDBObject`.

This is a readability problem, not a bug. Real IDs sit right next to these variables: `dbAOn.LayerTableId`, `Db.LayerTableId`, `entFirst.LayerId`, and the loop variable `layRecId`. So the suffix invites confusion. Someone reading `tr.AddNewlyCreatedDBObject(layerRecId, true)` could think an ObjectId is being passed, which the API doesn't accept. That could send them looking for a conversion that isn't there.

I'll rename each variable to what it holds. The tables become `layerTable` and the records become `layerRec`. The loops already use `var layerRec = (LayerTableRecord)...` for the opened record, so `layerRec` fits the existing convention. The alternative would be to keep the variables typed as IDs and open objects on use. That would change behaviour and add GetObject calls, so it is out of scope. Changing `layerTableId.Has(...)` to use the ID-based path is likewise not what I want. I'm also leaving the separate `((tr.GetObject(Db.LayerTableId, OpenMode.ForWrite)) as LayerTable).Add(...)` re-open alone. I'll only swap its argument, even though `layerTable` is already open for write, because reusing it is a logic change rather than a rename.

Scope has to be checked carefully. In the selection block, `layerRec` will be the new name for the record from `entFirst.LayerId`. I need to confirm that no other `layerRec` is declared in an enclosing or overlapping scope there, since C# rejects such shadowing. The foreach loops declare `var layerRec` inside their bodies. In the prompt method, the new `layerRec` is declared at method-try level. I must make sure no nested loop in that method also declares `layerRec`. From what I'm touching, that method only loops over the prompt, so it should be fine, but the compiler will confirm it. Every use of each old name must be renamed: declaration, assignment, `foreach`, `Has`, `Name`, `IsHidden`, `Add` and `AddNewlyCreatedDBObject`. Otherwise the build breaks.

Nothing outside these locals needs to change. The names are private to their methods, so no other file depends on them, and the comments describe behaviour rather than naming the variables. The `layRecId` loop variables are genuine ObjectIds and keep their names.

Tests should confirm that behaviour is unchanged. LAYON should still turn on only layers that were off. LAYTHW should still skip the current layer. Picking an object on a hidden layer should still print the hidden-layer message and re-prompt. In the name prompt, an invalid name should re-prompt and an existing name should be returned as typed. A missing name the user agrees to create should end up in the layer table after commit. The build succeeding is the main check that every reference was renamed consistently.